The query field-path authoring code still compares parent entities against an old domain entity type name that no longer matches the contracts enums. It should use the current names so the project builds and dictionary-style parent entities are recognised as before.

Two checks in QueryFieldPathAuthoring gate which parent entity a field path may pass through. The first returns false when the parent is null, is the primary entity itself, is a system entity, or has a DomainType other than DomainEntityType.IntermediateDomain. The second is inside a loop over parent navigations and skips the same cases with continue, except that it has no primary-entity check. Other enum members across the contracts are probably being renamed, such as None to Unknown and DataQuery to Query. This probably leaves IntermediateDomain referring to a member that is gone or no longer means the same thing.

I am switching both comparisons to DomainEntityType.Dictionary. I am not adding an alias or comparing raw numbers, because the rest of the code is moving to the new names. I still need to confirm that Dictionary is the same category of entity and not just a similar-sounding one. Other references to IntermediateDomain elsewhere also need a look. A test should show that a non-system Dictionary parent is accepted, that system parents and other domain types are rejected in both paths, and that the primary entity is rejected in the first.